When a log call carries no additional data, nothing is sent at all. The basic fields (scenario, message, type and the basic log data) are dropped, and the asynchronous path never calls the caller's callback, so a caller waiting on it hangs or never learns the outcome. A call with no additional data should still send exactly one request containing only the basic fields, with no stray leading or trailing '&'. The async callback should fire once with the result, as it does when there are chunks to send.

Right now GetPayloads splits the additional log data into chunks. It only flushes the last partial chunk when factDataBuilder has content, so empty additional data gives an empty list. Both send paths loop over that list and build each request from basicPayload plus one chunk. With an empty list the sync path sends nothing. The async path sets pendingPayloadCount to zero, and since the callback only fires when that count reaches zero after a completion, callBack is never invoked. The comments even describe this as intended, but it means a plain log message with no extra data is lost.

The smallest fix is at the source. When result is still empty after the loop, I add one chunk even if it is empty. Both callers then send once, and the async counter starts at 1, so the completion path reports normally. I prefer this to special-casing zero chunks in each caller. That would need two separate send branches and a direct callback call in the async code, and it would duplicate the result reporting that resultReported already guards.

An empty chunk breaks the current way of joining a request. basicPayload.Trim('&') + '&' + incrementalPayload.Trim('&') would leave a trailing '&' when the chunk is empty. I will concatenate basicPayload and the chunk directly and trim '&' only from the outer ends. That only works if the separator is already at the boundary, either at the end of basicPayload or at the start of each chunk. I still need to check how basicPayload and the chunk strings are built in GetPayloads so that non-empty chunks don't lose their '&' or gain a doubled one. The fullPayloadBuilder append changes in the same way, to '&' plus the chunk with trailing '&' trimmed. For an empty chunk that adds nothing. For a chunk that already starts with '&' it may double the separator, which I need to confirm. The comments in both send methods and in GetPayloads need rewriting, because they currently say an empty list means nothing is sent.

Tests should cover several cases. With no additional data, the sync call sends exactly one request equal to the basic fields, with no leading or trailing '&'. The async call invokes the callback exactly once. With one or more chunks, each request is the basic fields followed by that chunk with exactly one '&' between them, and the full payload text matches what it was before for the same input.